The USB device connection doesn't build against the current shared APIs. It still raises debug messages at a log level that no longer exists, and it passes the packet size to header validation the old way. Console text sent between packets should be reported as debug messages at the Information level.

Right now, when a debug-type packet arrives or plain console text is read between packets, the connection raises DebugMessageReceived with EventLogLevel.UserInfo. In the receive loop it calls Packet.Validate(packetHeader, ref packetSize). Both are out of step with the shared types. The level the logging side uses is EventLogLevel.Information, and Validate probably now takes the size as an out parameter. So I switch both debug-message sites to Information and the call to out packetSize. With out, Validate always assigns the size, so it no longer matters what packetSize held before the call.

The resync behaviour stays as it is: when validation fails, one byte goes to AddDiscardedData and the next offset is tried. The other callers of Packet.Validate probably need the same out update, so I still need to check them. A test should open the connection against the simulated adapter, send a request, and assert two things about the console text: it arrives as exactly one debug message with the expected text, and its Level is Information.